Equipment lookups across the world code use a mix of slot enums (EquipmentSlot, InventorySlot) that don't agree, so "which item is on the head/body/hands" depends on which enum a caller picks. Unify them on one set of inventory slot numbers so every rule reads the same slot.

Today HeadItems.ModelName looks up the head item through EquipmentSlot.Head, and its overload compares the gender against Gender.Male. Other rules do the same with their own names: holstering reads RightHand and LeftHand, the defence breakdown casts EquipmentSlot.Chest, stealth reads Ks1Stealth, and clip lengths already use an InventorySlot.Body. The equipment dictionary is keyed by one slot number, and scenarios name slots by that same number (head 0, body 1, right 4, left 5). So every lookup should go through a single InventorySlots set rather than parallel enums that might drift apart.

Here I switch the head lookup to InventorySlots.Head. For gender I compare against 0 and add to the comment that male is 0. That way this file no longer depends on the Gender enum, and any non-male value, including an unexpected one, still gets the female model. The other call sites need the same rename, and I still need to check that the old enums have no other users. A test should check that a creature with an item in slot 0 gets a head model. It should also check that gender 0 picks the male variant while 1 and other values pick the female one.